Under Mono, when a window is narrower than its GnToolStrip (for example Utilidades › SMS), a button that doesn't fit is drawn at the left over the other buttons, and clicking there triggers the first button instead. Buttons that don't fit must not be drawn over others.

Today GnToolStrip relies on the standard ToolStrip overflow handling. Under Mono, an item moved to the overflow drop-down gets measured with the drop-down's font and image size. On the next layout it then seems to fit, so it moves back to the bar. But it keeps the position the drop-down's layout gave it, which puts it at the left, painted over the first button, while clicks there still reach that first button. Patching Mono's measuring is not something I can do from here. The simpler fix is the one GnToolStripPequeno probably already uses: under Mono, items that don't fit stay out of sight. So when an item is added I set its Overflow to Never and turn off CanOverflow, which also keeps an overflow button from appearing for a drop-down that would stay empty. I detect Mono with Type.GetType("Mono.Runtime"), so .NET keeps its normal overflow behaviour.

Hooking OnItemAdded covers items added both before and after the constructor runs. A test should use a 500-wide form holding a long third button. It should assert that this button is not both in Main placement and intersecting "Aceptar".